The numeric-code (NCode) detail page, page 31002, cannot be opened. Its registration is still fenced off as pending because the NCode adapter code no longer builds against the current shared libraries. The data-permission lookups for department, region and employee, and some popup handling, do not match the signatures those libraries now expose. Users need the page back, and its lookups must still apply the same department, region and employee data-permission restrictions as before. The NCode field adapter needs to compile cleanly so that the page can be registered again.

The field adapter builds its lookup filters by calling DepartmentDataPermission.CDP4DepartmentData_Get, RegionDataPermission.CDP4RegionData_Get and EmployeeDataPermission.CDP4EmployeeData_Get. Each call passes the condition string and the "has full permission" flag by ref. These helpers probably live in the ZalveZa.SM namespace now, which this file does not import. Their parameters are probably declared out, so the ref calls fail to resolve. That explains why page 31002 sits behind BD_PAGES_PENDING in the page factory.

The fix is to import ZalveZa.SM and pass both arguments as out at every call site. These are the department-only lookup, the region lookup, and the two places that fetch employee and department conditions together. I could add ref-taking overloads in the permission classes, but that would change a shared library to suit one caller. The callers never rely on the incoming values anyway. They seed each variable with "" and false only to satisfy ref, so out states the intent. Those seeds become redundant. I'll leave them alone, because removing them would mean touching declarations that are shared with other logic.

One thing needs care. With out, the callee decides the value entirely, and it could in principle hand back null. The department-only path guards with string.IsNullOrWhiteSpace before building its filter. The region and employee/department paths compare against "" only. I still need to look at whether the helpers can return null, and if they can, those comparisons need the same guard so that no empty or broken condition reaches the where clause.

Other pieces go with this. The page factory case for 31002 needs its preprocessor fence removed. The editor-popup handler needs PopupClickType.AddClick in place of AddNew, plus a string conversion when assigning SelectedText. NCode_Button becomes partial. A test should open page 31002 as a user with limited department, region and employee rights and confirm that each lookup is filtered by the returned condition. It should also confirm that a user with full permission, or one with an empty condition, gets an unrestricted list and no empty "in ()" clause.